The NORMETOAdmin partial class file does not build against the project's current references. It still imports namespaces such as the Chromium ones, the msgpack RPC client, NorroZo and the Inkblot RDx library, and it has type aliases that point at locations that probably no longer resolve. I want this file to compile cleanly again with the same behaviour, as part of getting the whole library building.

At the top of this file, NORMETOAdmin pulls in Chromium, Chromium.Base, Chromium.Event, com.googlecode.msgpack.rpc, NorroZo and the Inkblot.ClinicalDecisionMaking.RDxLib namespaces. It also aliases SelectionList to NORMETO.Forms.SelectionList, DiagnosisSearchList to normeto.libs.cms.DiagnosisSearchList, and SecurityProtocolType to normeto.libs.cms.SecurityProtocolType. Sibling files are getting the same kind of trim (NorroZo, NORMETO.VSP.* and RensaFen imports removed), so these namespaces are probably no longer provided by the build. Any unresolved using is a hard compile error, so I am dropping these imports instead of restoring references to components the project no longer carries. I keep Interop.novapiLib, which just moves below the others, and add normeto.libs.Forms so the form types the class uses resolve through a plain import rather than through aliases.

The risk is name resolution once the aliases are gone. SelectionList and DiagnosisSearchList now have to resolve through the remaining usings. Both need a look to confirm each still binds to exactly one type and is not ambiguous. SecurityProtocolType also needs a look: if the file imports System.Net, the bare name could bind to that enum, so I need to check the usages still mean what they did. The other partial files of NORMETOAdmin need the same check. The real test is that the library compiles with no unresolved or ambiguous names. After that, a quick smoke run that creates NORMETOAdmin.Admin and opens the main page should show no change in behaviour.